The mml tool's tempo change on a data file (/bfile with /tempo) misbehaves in two ways. With several parts it rescales every part by the last tempo it found, not by each part's own tempo. With data that has no tempo entry at all it should leave the file as it is. Separately, a note slurred (&) or tied (^) into a rest should play the note and then the rest, each at full length. I want tests for all three cases, run through the tool itself.

In ChangeTempo the first pass records each part's tempo into a single `start` variable. The second pass then divides every part's note and rest lengths by that one value, so in "T60O4C4,T120O4C4" both parts are scaled by 120. When no part has a tempo, `start` stays 0 and the division is probably a divide-by-zero. The fix keeps a per-part tempo. A part without its own tempo falls back to the last tempo found, and the data is returned untouched when there is no tempo anywhere. In the playback code, & and ^ set the join flag without checking that the following byte is a note. They also compute a glide target from whatever comes next, so a rest after the slur or tie gets treated like a note.

These CLI tests pin down the outcomes. For the two-part file at /tempo:120, the quarter note written at 60 becomes 96 and the one written at 120 stays 48. The expected bytes spell out the whole file. For tempo-less data at /tempo:240, the exit code is 0 and the bytes are unchanged. For slur and tie before a rest, the wav is the 44-byte header plus 96 length units at tempo 120, counted with the per-unit byte size these tests use at that tempo. The in-process tests cover the tempo cases and a slur before a rest through ToData, GetData and ChangeTempo.